With CLSCompliant(true) on the assembly, public members whose types come from referenced assemblies, such as System.Version or EventHandler, are wrongly reported with CS3003 as not CLS-compliant. Imported types should be judged by their own, enclosing-type or assembly CLSCompliant attribute.

In the CLS check, after `EnsureState(sym as AGGSYM, AggStateEnum.Prepared)`, the code relies on `sym.HasCLSAttribute` and `sym.IsCLS`. For source types those flags probably come from attribute binding. For imported aggregates nothing appears to set them, so a metadata type like Version or EventHandler probably falls into the non-compliant path, and CS3003 fires on fields and events in a compliant assembly. My fix: when the AGGSYM is not `IsSource` and has a runtime `Type` but `HasCLSAttribute` is still false, read CLSCompliantAttribute by reflection. I start with the type itself, walk out through `DeclaringType` for nested types, and fall back to the assembly-level attribute. I then set `HasCLSAttribute` so this runs only once, and set `IsCLS` from `IsCompliant`. If no attribute is found at all, the type counts as non-compliant.

I search with inherit false, so a base class's attribute is not picked up. A type's own CLSCompliant(false) overrides a compliant assembly. Types whose `Type` is null are skipped. The existing test is the one with INC and D. It should gain a Version field and an EventHandler event on K and assert that there is no CS3003. It should still see the single CS3001 on D and still have no CS3027.